The headless client test suite has no coverage of the chest loop after a win. A won PvP match should leave a chest in a hub slot. Tapping the slot should start its unlock timer, and tapping again should open it for gems. Without a test, a regression anywhere between the match rewards and the chest-opening screen could ship unnoticed.

The suite already has flows that boot into the hub, click Fight and Confirm, play to the results and continue back to the hub. I can reuse that for a new fact. I will not assume the match was won. Instead I check that the first entry of HailPVPService.GetCompletedMatchesList() has a positive TrophyDelta, and fail with "the match was lost" so a loss is not mistaken for a chest bug. After returning to MainHubTab_battle I record TotalPremiumCurrency. Then I assert that the slot reads "IDLE | Silver Chest", click ChestSlot(Clone)[0], see "OPENING", and click it again.

The test should pin down the end state. The 2.2.2_ChestOpening screen is showing. The gem cost is between 1 and 24, because a skip with time still left should cost something, but I'm not fixing an exact price. The active chests list in GetPVPChestsConfig() is empty. Each screen assertion prints HailHost.Program.Show() so a failure reveals what was on screen. In a related test I'm also switching the level-up screens to close by tapping and by "back", then pumping until they are gone.